The HALT reports screen lists each facility survey with a count of eligible residents. Today that count only reflects the resident records entered for the survey. The list should instead show the facility's own recorded number of eligible residents for that survey, and 0 when none is recorded. That way the figure users pick a report by matches the survey data.

Today the SelectCommandText of SearchReportsListWardSurveysTableAdapter works out CountEligiblePats with a correlated subquery. It joins tbl_pats to tbl_ward_den1 on h_code, w_code and w_s_dt, then counts the rows whose ward matches the hospital and s_dt_st of each tbl_hosp_data row. That counts resident questionnaires, not eligible residents. Probably not every eligible resident gets a questionnaire, so the number undercounts. The survey row itself already holds the figure as h_not_discharged. So I read that column directly and wrap it in Nz(…, 0), so a survey with no value shows 0 rather than a blank. The column alias stays CountEligiblePats and the ordering stays the same, so the bound grid keeps working. Dropping the join also makes the query cheaper.

I still need to check that the typed data table's column type for CountEligiblePats fits h_not_discharged, since it was a COUNT result before. The existing test that adds residents and expects a count of 1 no longer describes the behaviour, so it goes. A replacement test should pin two things: CountEligiblePats equals the stored h_not_discharged for the chosen facility, and an empty value reads as 0.